Before copying schedules from another zone (or from the building) into the zone being edited, the user gets no preview of what would change for each quantity. We want a dry run of that copy that lists, per quantity, what would be transferred. It should refuse when editing the building itself, and also when the source has no calendars set up. Users can then check the effect before committing.

The class already has an UebertragungProbe that previews one transfer request: a source place, one or more target places, and a part. It also has KalenderKopieren, which performs the copy into the zone. What it lacks is a combined preview matching that copy. I plan to loop over KonditionierungDaten.Alle. For each quantity I build a request from KonditionierungOrt(g, platz) to the same quantity in the own zone (eigene.Id), using KalenderUebertragungsteil.Kalender, and keep the rows only when the probe is Ok. Reusing UebertragungProbe keeps this preview consistent with the single-transfer checks instead of duplicating their rules.

There are two edge cases. When Zone is null we are editing the building, so I return Fehler with SperreAbgelehnt. When no quantity yields rows, probably because the source has no calendar, I return SperreWerteFehlen. Otherwise I return a success result with an empty message and the collected rows. Tests should pin three things: the building case is refused, a source without calendars gives SperreWerteFehlen, and only quantities whose probe succeeds contribute rows, in the order of KonditionierungDaten.Alle. I still need to check that this set of quantities matches what KalenderKopieren actually copies.